The RVT-PL-01 gravity-slope issue reports the worst and required slopes as wrong percentages. The message scales the slope ratios by a cleanout-span constant instead of converting them to percent. The reported figures should be true percentages, so reviewers can trust and act on them.

When a system has near-horizontal segments below the minimum slope, the grouped RVT-PL-01 issue builds its message by multiplying `worst` and `sysReqMin` by `CleanoutSpanFt`. Both values are probably slope ratios (rise over run), and the text puts a percent sign after them. Turning a ratio into a percent needs a factor of 100. `CleanoutSpanFt` is a length used for cleanout spacing, so it has nothing to do with this conversion. It looks like the constant was reused by mistake. Unless it happens to equal 100, the worst and required slopes come out scaled wrong.

The fix is to multiply by 100 directly. I keep the existing formats, F2 for worst and F0 for required, and leave the rest of the message as it is. I also want to search the other checks for the same misuse of `CleanoutSpanFt` in percent strings. A test should feed in a known ratio, for example 0.01 worst against 0.02 required, and check that the message reads "1.00%" and "2%".